In the auto-create-inside logic of ForegroundObject, the local that holds the command for creating a unit inside the host is called `gameCommand2`. It sits next to a sibling `gameCommand` that buys a ship at the host's location instead. The numeric suffix hides which branch does what, and that makes these two similar paths easy to mix up when reading or editing them. The local should get a name that says what it is for, with no change in behaviour.

In two places, ForegroundObject checks `ThisShipIsInProcessOfDying`. When the host is not dying, it builds a command of type `GameCommandType.AutoCreateUnitInside` and fills it with -1, the host's `FGObjectNumber` and the unit type. The first place uses `AutoCreatesInside.RightItem` as the type, and the second, inside the batch loop, uses `type`. It then passes the command to `Game.Instance.RequestGameCommand`. When the host is dying, the else branch builds an `AIBuyShip` command in a local named `gameCommand`, because the ship cannot go inside a host that is going away. The first branch's local is called `gameCommand2`. That name suggests it is a second or follow-up command, but it is actually the primary, normal-case path. This naming is the only problem here.

I will rename the local to `autoCreateCommand` in both places, so each branch's variable says what it builds. I could also rename the else-branch `gameCommand` to something like `buyShipCommand`, which would make the pair symmetric. I am leaving it alone to keep this edit small. The suffix on the first local is what causes the confusion, and `gameCommand` on its own is at least not misleading. Each local is declared inside its own if-block, so the new name cannot clash with the sibling in the else block or with anything in the enclosing loop.

Behaviour must stay exactly the same. The command type, the fill arguments and their order, and the request call are all unchanged. Nothing outside these blocks refers to the local, so no other code needs to change. No new test is really needed beyond making sure the file still compiles. If tests exist for auto-create, they should still show that a living host requests `AutoCreateUnitInside` and a dying one requests `AIBuyShip`.